Nothing checks what a hardening reinforcing bar's stress-strain law gives at its design ultimate strain. That stress should equal k·fyd, with k = ftk/fyk. Without a check, k could be misread as a slope and understate bar capacity unnoticed.

The Steel type takes fyk, ftk, the elastic modulus and the characteristic ultimate strain, and exposes epsUd and a Stress method that takes the strain by ref. The hardening branch is the part most easily got wrong. If k were used as a slope added on top of fyd beyond yield, the stress at epsUd would barely move off fyd: about 391.38 instead of 469.57 for a B450C-like bar. That would quietly drop the hardening reserve in section checks. I still need to look at the current Stress implementation to see which reading it follows.

I will pin this with one focused test. It uses fyk 450, ftk 540, E 200000 and an ultimate strain of 0.075. It reads epsUd from the object rather than recomputing it, so the test follows whatever partial factor Steel applies. It then asserts Stress equals 469.5652 to three decimals. Those two values are far enough apart to tell the readings apart.